The generated Ebx SDK classes, including AnimationEnumerationEntityData, clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute argument with explicit (ushort) and (byte) casts. This makes the files noisy and harder to read and diff. The metadata should be written as plain literals, in the same way across all generated Ebx classes. The attribute values and what they mean at runtime must stay exactly as they are.

Right now each attribute on AnimationEnumerationEntityData spells out its casts. The class attribute takes (ushort)49, (byte)8, (ushort)32, and each field attribute wraps its type flags and its trailing zero in (ushort). Examples are (ushort)16517 on Realm and (ushort)16547 on DetectChangesFromStart. The offsets already use the u suffix, and the null type is already cast to System.Type. C# turns a constant int literal into ushort or byte on its own when the value fits and the parameter has that type. These casts therefore add nothing as long as the constructors do not resolve to a different overload. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors for overloads that take int. A bare literal would bind to one of those.

I leave the (System.Type)null cast alone. It may matter for overload choice and it isn't part of the noise I'm targeting. I also keep the u suffixes on the offsets. Every value here (49, 8, 32, 16517, 16547, 0) fits its narrow type, so no compile errors come from narrowing. The same cleanup has to be applied to every generated Ebx class so the style stays consistent, and the generator that writes these files probably needs the same fix. A test should check by reflection that the attribute values are unchanged: flags 49 and size 32 on the class, and offset 40 with flags 16517 on Realm.